In ShowBrowser, the code that instantiates directory and file entries builds the origin position with an explicit new Vector3(0,0,0) each time. We want it to use Unity's standard zero-vector form instead, so the code reads idiomatically and matches common Unity style. Browser behaviour must not change.

ShowBrowser sets the title text. It then loops over directoryList and fileList and instantiates directoryPrefab or filePrefab for each entry. Each instance is placed at new Vector3(0,0,0) with new Quaternion(0,0,0,0), parented to scrollContent with worldPositionStays false, and given the file name as its label. The explicit constructor means the same thing as Vector3.zero, so I'll swap it in both Instantiate calls. The result is more idiomatic and skips a small allocation-style expression, with identical values. Because the parent is set with worldPositionStays false, the spawn position becomes the entry's local position under scrollContent.

I'm leaving the rotation alone on purpose. new Quaternion(0,0,0,0) is not the same as Quaternion.identity, and changing it could alter behaviour, which this cleanup shouldn't do. No other code needs to change. A test only needs to confirm that entries still appear under scrollContent with the right labels.